The arrow-shooting code in CustomControls reaches the shoot point through needless detours and an explicit cast. It reads noisily, like the cryptic names elsewhere in the enemy code. The aim is clearer, lighter code with no change in how arrows spawn or fly.

When an arrow is released, the code hides the hand arrow, then instantiates arrowPrefab one unit ahead of shootPos along its facing, using shootPos's rotation. It then sets the arrow's position and rotation again to the same values. Every access goes through shootPos.gameObject.transform, which leads back to the same Transform, and the result of Instantiate is cast to GameObject. Since shootPos is a Transform, I can call TransformPoint and rotation on it directly. If arrowPrefab is declared as a GameObject, which it probably is, the generic Instantiate already returns a GameObject, so the cast adds nothing.

This is the same tidy-up I am doing in EnemyController, where I drop two redundant .transform accesses and give qat, la, vak and randya readable names. I keep the repeated position and rotation assignments and the force logic as they are, so behaviour stays exactly the same. A check should confirm that a shot arrow still appears one unit in front of shootPos, faces the same way and launches with the same force as before.